The run distance, and the run score that follows it, grows when the player changes lanes or jumps, because every bit of movement counts. Only forward progress along the track should count, so that sideways and vertical motion no longer inflate the distance and score.

Today PlayerControl's update saves trans.position before Move(dt) and adds the magnitude of the position change to DynamicData.RunDistance and RunScore. Move slides the player sideways toward the lane's middle and keeps the jump height above the track, so lane changes and jumps add to that magnitude. I will have Move return its own progress, characterState.speed * dt, and 0 on the early return when the direction is zero. That is cleaner than projecting the position change onto dir inside the update, because Move already knows the track frame and the early-out case.

The test starts an endless run and records the player's z and RunDistance. It swipes sideways, steps, then swipes up and sideways and steps more. It then checks that the gain in RunDistance equals the gain in z within 0.01. This probably assumes the test track runs straight along z. Whether the along-track position truly advances by exactly speed * dt while the player is off the segment start still needs a look.